In the model generator, the name of a foreign-key association is built by hand in three places: the navigation property's Relationship reference, the Association element, and the AssociationSet's name and type reference. These spellings have to agree, or the generated model will not resolve its relationships. Any change to the naming scheme would mean editing each copy and hoping none is missed. The name should be defined once, so that all generated elements always agree.

Right now Navigation, Association and AssociationSet each build "FK_" + r[2] + "_" + r[0] themselves. Navigation and AssociationSet also put "Self." in front of it for the Relationship and Association references. That makes four copies of one rule across three methods. They match today, but a model only loads if every NavigationProperty's Relationship and every AssociationSet's Association points exactly at an Association's Name. A typo in one copy, or changing one copy and not the others, would break that quietly.

I'll add a small static helper, AssociationName(string[] r), that returns the bare name, and have every site call it. Callers that need the qualified form add "Self." themselves. I'm keeping the prefix out of the helper because the Association and AssociationSet Name attributes need the unqualified name, while the references need the qualified one. Returning the bare name keeps both uses simple. The output stays the same: the order is still dependent (r[2]) and then principal (r[0]). Association takes an XNamespace, so it is probably called for both the conceptual and storage sides, and both will get the same name.

Other files in the project are also changing. Any code there that builds this name, for example mapping output, still needs a look to see whether it should use the helper. A test should check that the generated XML is unchanged for a sample relation. It should also check that each Relationship and Association reference equals "Self." plus an existing Association Name.